The address pane of the navigation bar in the WinApp shows only the address group hierarchy. Unlike the other panes, it has no clickable heading. Users have no obvious way to go back to the whole address book from there. The pane should get a visible heading, "Adressbuch", at the top. Clicking it should open the full address book, so the address area can be navigated the same way as the rest of the navigation bar.

At present ListBarAdrContainer holds a single control, the _addressGroupHierarchy, sized 150×228 to fill the container. The other navigation containers, such as the new e-mail and "Sonstiges" panes, put a header panel docked at the top. The address container has nothing like that, so there is nothing to click for "the whole address book". I'll add a Label, _lblAddressBook, with the text "Adressbuch". It gets DockStyle.Top, a height of 31, a light grey background, a hand cursor and left-middle text alignment, and I'll wire its Click to a new _lblAddressBook_Click handler in the code-behind. A plain label is enough here because it carries the click itself. The shared header builder from the other containers returns a Panel with an inner filled label, so the click would have to be wired through to that child.

Docking order matters. The hierarchy has to be added to Controls before the label so that the label wins the top slot. The hierarchy's own dock setting probably needs a look to make sure it fills the remaining space and is not covered by the label. The click handler still has to be written in the non-designer part, probably raising whatever event or call the main form uses to show all addresses. A test should check that clicking the heading brings up the full address list, and that the group tree below it stays visible and scrollable.